Checking out a room from the occupancy screen always opens the single-room checkout, even when the guest belongs to a group. Staff then have to go to group checkout separately. When the room is part of a group, they should be offered the option of checking out the whole group from that same menu action.

At present TSMCheckout_Click calls GetDrv, copies m_GNo into G_CO_GNo and, if it is non-zero, opens Frm_Checkout. It pays no attention to whether the selected row carries a group name. The group name is already available in DRV("grpname"), and Frm_GrpCheckOut opens on co_Grpname. So I read the name through GiveNull and Trim, put it in co_Grpname, and when it is non-empty I ask with a Yes/No MsgBox. Yes opens Frm_GrpCheckOut. No, or a blank group name, falls back to Frm_Checkout. This matches how Frm_CoDate offers its group update, so I am reusing an existing pattern instead of adding a new screen. CreateOCC still runs afterwards on both paths.

Sending guests to the group form means its totals must match what a single checkout charges. So Frm_GrpCheckOut needs to add the kit_room1 and ph_room1 amounts where split is not F or C. Tests should check that a grouped room asks and routes correctly, that an ungrouped room goes straight to Frm_Checkout, and that the group totals include restaurant and phone charges.